A widget crashes with null reference exceptions in several ordinary situations. It crashes when its parameter collections are used before anyone assigns them. It crashes when its desktop page is set to null or swapped for another page. It also crashes when a parameter has no value yet and exposed values are being resolved. Swapping pages can also leave the widget still attached to the old page's parameter-update event. The widget should be usable right after construction, handle page changes and clearing cleanly, and tolerate parameters whose value is null.

The constructor sets AllowMultiple and creates the widget data, but it never creates Parameters or OutputParameters. Code that iterates OutputParameters, such as the DesktopPage setter, fails on a freshly built widget unless something outside happens to assign them. I'll create both as ObservableCollection<Parameter> in the constructor and hook up their CollectionChanged handlers there, Parameters_CollectionChanged and OutputParameters_CollectionChanged. That way changes are tracked from the start. I still need to confirm those handlers exist and behave well when the page is null, and check whether the property setters re-wire handlers when a collection is replaced.

The DesktopPage setter overwrites _desktopPage and then dereferences it straight away. Assigning null throws, and replacing one page with another leaves OnParameterUpdated subscribed on the old page, so that page keeps calling back into the widget. Before storing the new value I'll unsubscribe from the previous page if one exists. If the new value is null, I'll return early, so detaching a widget is a valid operation. The later part of the setter probably subscribes to the new page, and the unsubscribe has to mirror that.

Output parameters may have a null Value, and Dictionary.ContainsKey(null) throws, so I'll skip those when filling ExposedParameters. The same applies to the two lookups that call parameter.Value.Contains inside FirstOrDefault. A null guard in the predicate makes them fall through to the "no match" path instead of throwing.

Tests should cover these cases:
- A new widget has non-null, empty collections.
- Setting DesktopPage to null does not throw.
- After swapping pages, the old page's update event no longer reaches the widget.
- Null-valued parameters are ignored when adding exposed keys.
- Resolving a null-valued parameter neither throws nor matches.